In the item-tips code, two locals have names that say nothing about what they hold. One is the quantity that can be used at once from a stack, called `num`, in the use-item path. The other is the confirmation message text shown before discarding, called `str`, in the discard path. Anyone reading or changing these paths has to trace each value back to see what it means. Please give both descriptive names so the intent reads at a glance. Behaviour must stay exactly the same: same thresholds, same prompts, same discard flow.

In the use-item branch, `num` takes the smaller of `itemInfo.useMaxCount` and `item.m_count`. If `num > 1`, a quantity tooltip opens. Otherwise the single item is used straight away. In the discard routine, `str` starts as null. For `Goods.EquipInfo` with `m_quality >= 3`, it becomes a formatted `goods_sellPrompt`, with "XXX" used when `Database.Equipment.Get` returns nothing. For other items it is set when the `Database.Item` entry exists and `Selljudge != 0`. Then `string.IsNullOrEmpty(str)` decides between calling `action()` at once and opening a `MessagePanel` with confirm and cancel buttons.

Both names are generic. The surrounding comments already explain what the values mean, which shows the names themselves do not. I'll rename `num` to `usableCount` and `str` to `promptText`. I'm keeping this a pure rename. It would be tempting to simplify the cast-heavy min expression (the `(long)((ulong)...)` comparison) at the same time. I won't, because then the change would no longer be obviously behaviour-neutral, and the casts could matter for how `m_count` converts. Likewise I'll leave the `EquipInfo` and `Item` branches in the discard path separate rather than merging them into one prompt helper. That would be a larger refactor than was asked for.

The edge cases just need to survive unchanged. The comparison stays `<=`, the threshold stays `> 1`, the null check stays `IsNullOrEmpty`, and the "XXX" fallback stays. I have to update every use of each variable: for `num`, its declaration and the `if`. For `str`, the declaration, both `string.Format` assignments, the null check, and the `MessagePanel` argument. Both are locals, so nothing outside their methods refers to them. I should still check that `usableCount` is not already declared in an enclosing or nested scope, for example inside the nested `GetUIButton` blocks further down that branch, and that `promptText` does not clash with anything in the discard method. A clash would be a compile error rather than a quiet change in behaviour.

For tests, the behaviour to pin down is the same as before. A stack whose usable count is above 1 opens the quantity tooltip, and a count of 1 uses the item directly. Discarding equipment of quality 3 or more shows the confirmation message. Lower-quality equipment, or items with `Selljudge == 0`, are discarded without any prompt.